In the options panel's touch handling in SettingsBtns, each button hit test first stores the screen rectangle in a one-off local variable and then checks it. This adds clutter and uses inconsistent names such as OptioBtn, settingsBtn, Achivment and leaders. Please tidy these checks so they read uniformly and are easier to scan. Every button must behave exactly as it does now.

When Menu_Vallavex.InOptionsActive is true, the handler finds each of the four button objects: SetOptionBtn, SettingsBtn, AchivmentBtn and LeaderboardBtn. For each one it gets the GUITexture's screen rect, puts it in a local, and tests whether it contains position. Each local is used only once, in the very next if. The names are inconsistent, which makes the block look more involved than it is. The achievement and leaderboard branches are still empty.

I plan to inline each lookup straight into its if condition, so the rect is fetched and tested in one expression. Behaviour stays the same: the same Find calls run in the same order, once per button, and the same branch bodies fire. I am not caching the objects in fields, because that would change when lookups happen and what happens if an object is missing, and that goes beyond a tidy-up. A missing object still throws as it does now. A test should confirm that tapping the option and settings buttons still calls the same Menu_Vallavex methods in the same order.